In the mapping form, a mapping row whose content control title no longer exists in the Word template shows up as a button, but the button carries none of the row's saved data. If the user declines to remove it and then saves, the row's sheet, column, literal value and script are lost. A user who keeps such a row should find it saved as it was. Separately, the Word template reader used to list content controls should always be released, even if reading fails.

Right now, in the loop over mapping rows whose WordContentControlTitle is absent from the template, I build a MappingButton with only the title. The comment already admits the saved column or literal is not copied. Saving probably rebuilds rows from the buttons, so a kept button writes back a row with no data. That is data loss just from opening and saving the form. The fix is to copy what the row holds onto the button: the sheet name from m.RefSheetRow (guarding a null related row and a null name), plus ExcelColumnIdName, LiteralValue and Script, each only when not null. I want the button to carry the row as it is, not something re-derived from it. Setting these properties probably recolours the button as mapped. So afterwards I set ContentControlExists back to false, and the button still reads as missing. The buttons still get no drag handlers, only the click that offers removal, and the comment should say so.

The WordReader in the load path is created, used and disposed by hand. If LoadFile or GetContentControlTitles throws, the file stays open. I'll wrap it in a using block and declare the List<ContentControl> outside, with the same pattern in the validation code.

A test should load a mapping where one row's title is renamed to something not in the template. It declines removal, clicks that button, declines again, saves, then checks the saved file still holds that row with its column intact.